Delta markers in the QPSK EVM measurement land in the wrong place: when a delta marker's absolute position is recomputed from its reference marker, it ends up somewhere unrelated to its configured offset. Separately, a marker whose position is just below the trace length, where nearest-point rounding lands one past the last point, should read NaN rather than a point that does not exist.

When a marker is a delta type, the update path takes the reference marker's absolute position from GetMarkerAbsXPosition and adds MarkerXDataArray[index].Value before calling SetMarkerAbsXPosition. That absolute position is a point index, while MarkerXDataArray probably holds the X-axis value in display units, so the sum mixes units and the delta marker drifts. The matching index-space array, MarkerXIndexDataArray, holds the offset in the same units as the absolute position, so I use it instead of converting units at this spot.

The value lookup checks absXPos < 0 || absXPos >= markerTrace.Length, but the comment says positions inside the trace are rounded to the nearest point. A fractional absXPos between Length - 0.5 and Length passes the check, yet rounds to Length, which is outside the trace. Checking Math.Round(absXPos) against Length returns NaN in that case. The negative check can stay unrounded, since only a value below zero is rejected. Tests should cover a delta marker offset from its reference, and positions just below Length and near Length - 0.5.